Checkpoints misbehave in three ways. "Rotate to checkpoint" never turns the player. A checkpoint whose action must be pressed stacks another click handler each time the player re-enters, so one press runs the action several times. An objective task with an action particle but no before/after objects throws instead of playing the effect. All three should just work.

In the trigger handler, the RotationToCheckpoint branch assigns transform.rotation to itself, so nothing turns. The print right after it already logs otherTrigger.transform.rotation, so the intent is clearly to set the entering object's rotation to the checkpoint's. For the manual action, ActionTriggerButton is a shared HUD button. Every enter calls AddListener with nothing removed, so re-entering the same checkpoint, or leaving stale listeners from others, makes PerformAction fire repeatedly. I clear the listeners before adding one, so only the checkpoint last entered owns the button. That seems reasonable since only one checkpoint can prompt at a time.

The particle spawn reads AfterActionObject's position and BeforeActionObject's rotation without checking either. A PickORPlace task with just an ActionParticle therefore dereferences null. I fall back to the checkpoint's own transform for whichever one is missing, rather than skipping the particle. Tests should check the following. Enter, exit and re-enter a CallAFunction step, then click once, and the function runs once. A PickORPlace step with only a particle spawns the clone and raises no exception.